The hardware output line state the WMR logger reports is wrong. It is decided from the command text, not from what the device replies, so it does not follow the real output. The reported state should come from the device's reply, since users rely on it.

Right now ParseResponse in this response class sets HardwareOutput to High only when objResponse.Command is exactly "High", and to Low otherwise. The command is what we sent, not the value the device reports back. So the result has nothing to do with the actual line state, and in practice it is probably nearly always Low. The real state is in the reply's parameters, the same place the other WMR response classes read their fields from in reply order. So I'll compare Parameters[0] instead of Command, and update the doc comment to say the state comes from the reply's first value.

I'm keeping the matching rule as it is: an exact, case-sensitive "High" gives High, and anything else, including "high", gives Low. That way only the source of the value changes. One open point: a reply with no parameters would now index past the end of the array. I still need to check whether callers always supply at least one parameter. Tests should cover three replies: "High" maps to High, and "Low" and "high" both map to Low.